When one forbidden word is the start of a longer one, such as "bad" and "badly", the shorter word goes unmasked if the text carries on towards the longer word and then stops matching. For example, "a bad lot" or "a bad l" at the end of the text. Both should come out as "a *** …".

The filter walks the trie from sRoot. When it reaches a node with NODE_TAIL that can still go on to a longer word, it keeps following the longer word. If that longer word then fails, nothing remembers that a complete shorter word ended earlier. The fall-through just increments errorCounter, so "bad" in "a bad lot" stays visible. The loop also runs only while i < len. A match still open at the end of the text is therefore never settled, which is why "a bad l" also fails.

I will record the index of the shorter word's last character when the scan goes past it. On a mismatch, if that index is at or after errorCounter, I append the text from j to errorCounter, mask errorCounter through tail, and restart after the tail at sRoot. This is cheaper than backtracking through the trie. For the end of the text, I loop while errorCounter < len and feed '\0' once i runs past the end. This turns the end into an ordinary mismatch, assuming '\0' never appears in the trie. I still need to check that nothing after the loop now double-appends. Tests should pin "a bad lot" and "a bad l" with "badly" added to the word list, and keep the existing "a BAD and worse day" case.